A skill's zone manager places zones and removes them once their duration runs out, but nothing else in the game can find out when either happens. A skill that wants to react to its own zones, for example to start an effect when a zone appears or clean up when it goes, has to poll the world instead. The manager should tell its listeners about each zone it places, straight away, and about the same zone again when it expires, no earlier than its configured duration. Listeners need to be able to tell which zone each notice is about.

As far as I can tell, the skill zone manager can place a zone at a position and facing, and it ends that zone after its Duration. Neither moment is exposed to other code, so skills have no clean way to follow their zones. I want two notices on the manager, one when a zone is placed and one when it expires, and each should carry the zone's GameObject. The expiry notice should come from the same place that ends the zone, so its timing matches the duration, rather than being inferred later from the zone disappearing.

The test builds a Knight with a SkillComponent and a SkillZoneManagerComponent that uses a zone template kept next to the test file. It finds the manager by type name through GetComponentsInChildren and reaches Duration, the events and PlaceZoneAtPosition by reflection, the same way the neighbouring tests do. I set the duration to 0.3 seconds and listen for both notices, noting the world's total time when the placement notice arrives. After calling PlaceZoneAtPosition, I find the single SkillZoneComponent under the world root. The placement notice must already have arrived by then, naming that zone, before any time has passed. I then run the world with Online.Until until two notices have arrived. Both must name the same zone, and the time between them must be at least the duration, less a 0.001 allowance for float rounding.

The zone is a separate object under the root, so destroying the knight may not clean it up. The finally block therefore destroys every SkillZoneComponent's GameObject as well as the knight, so that a failed run does not leave zones behind that break the single-zone lookup in later tests.